Under Mono, the text editor's line limit does not hold up. Pressing Enter when the body already has the maximum number of lines should be refused with the usual message. Right now there is no undo step to take the new line back. Also, the message shown in the middle of a keystroke leaves the selection broken, so the editor stops behaving correctly. The limit has to hold under Mono.

Right now txtTexto_TextChanged calls IsMaxLenghtReached synchronously whenever the editor is enabled and no font-size change is running. That check relies on undoing the last edit and showing a message. Under Mono this breaks in two ways. A new line leaves no undo step, so an Enter past the limit cannot be taken back. And a MessageBox raised mid-keystroke corrupts the selection, so SelectAll selects nothing. My fix is to defer the TextChanged check with BeginInvoke so it runs after the edit completes. In the key-down handler, when Enter is pressed and LineCount is already at or above TotalMaxLines, I suppress the key and queue the same message, also deferred. I prefer refusing the key up front to reworking the undo path, because Mono gives me nothing to undo.

Because the check is now deferred, the tests have to pump messages with Application.DoEvents after each write, both in the editor tests and in the window tests' Escribir helper. I add a test that fills the body to 44 lines, invokes OnKeyDown with Enter through reflection, and expects exactly one message and SuppressKeyPress set. The window test should also confirm the text survives.